The UI tests call private form event handlers in two different ways. Some test classes use a helper called `Invoke`, and others call `ModalScripts.CallPrivate` with the module name. Both do the same job. The name `Invoke` is easy to mistake for `Control.Invoke`, which marshals a call onto a form's UI thread. That makes test lines such as `Invoke(f, "dgvRooms_CellEndEdit", …)` misleading to read.

I want one way of calling private handlers across the exam rooms, exam subjects, timetable, supervision and COVID tests. The helper should be called by its descriptive name, `CallPrivate`, without the module prefix.

Today the exam rooms tests drive the form with a mix of public actions, such as `cmdSaveRooms.PerformClick()`, and reflective calls into private handlers. The reflective calls go through `Invoke(f, "<handler name>", sender, args)`. Examples are `DgvStudentsPerRoomContextMenu_ItemClicked`, `DgvStudentsPerRoomContextMenu_SubItemClicked`, `dgvRooms_CellBeginEdit` and `dgvRooms_CellEndEdit`. The subjects, timetable and supervision tests use the same `Invoke`. The COVID tests instead spell out `ModalScripts.CallPrivate(...)` for the same kind of call. So there are two names for one idea, and the shorter one reads like the WinForms `Control.Invoke`. The target here is a `Form`, so a reader can easily think the test is marshalling a delegate rather than calling a private method by name.

The fix I prefer is to settle on `CallPrivate` everywhere and make it callable without qualification. `CallPrivate` already exists under `ModalScripts` and says exactly what it does. I could keep `Invoke` and rename the COVID calls to match it, but that keeps the confusing name. Aliasing one name to the other would leave two names for the same thing. For the tests to write a bare `CallPrivate`, the helper has to be in scope in every test class. This probably means exposing it from a shared module or a project-level import, and that still needs a look. The old `Invoke` helper should then be removed rather than left as a duplicate. I need to check that nothing else still calls it.

The arguments do not change. Each call still passes the form, the handler name as a string, the sender, and the event args. That covers a `ToolStripItemClickedEventArgs`, a bare `ToolStripMenuItem` with `EventArgs.Empty`, and `DataGridViewCellCancelEventArgs` or `DataGridViewCellEventArgs`. The COVID menu call passes `Nothing` as the sender, so the shared helper has to accept a null argument without failing. I need to confirm that it resolves the private method by name and not by argument types, since a null sender gives it no type to match on.

The call sites that need updating are in the exam rooms, exam subjects, exam timetable, exam supervision and COVID test classes. That includes `frmMain`'s `Button1_Click`. Another call goes through `ExamParametersTests.RightClick`, which probably wraps the same helper and should be checked.

No behaviour of the application changes, so the existing assertions are the test. The seating moves to a new room and back must still give four distinct rooms and the expected students in the first room. Changing a room to R101 must still save those rows to `tblExams_Students`. A failing or unresolved handler name in the helper should keep surfacing as a clear test error rather than passing silently.